The two page-generation methods in this utility class declare their `out` variable from `GetSpceialPage` as `rptoal`, which is a misspelling of "rptotal". It is confusing to read and hard to search for, because the block it holds is the full repeater section of the page. I want the name spelled correctly in both methods so the code reads cleanly. This is part of a general tidy-up of typos and misleading comments across the utility code, and page output must stay exactly the same.

Both methods run a query into `dtTop`. They then call `GetSpceialPage(page, startStr, endStr, out string rptoal)`, which returns `pagetotal` and hands back, through the out parameter, the text that is later swapped out of `page`. Each row fills in a copy of `pagetotal`, the copies build up in `sb`, and the method returns `page.Replace(rptoal, sb.ToString())`. The variable is only a local declared inline in the call and used once more in the return, so the misspelling is purely cosmetic. Still, it sits next to `pagetotal` and `templetotal`, and "rptotal" is plainly what was meant.

I'm renaming it to `rptotal` in both methods: at the declaration and at the use in `return`. Renaming the local is the smallest fix. I'm leaving `GetSpceialPage` alone even though its name is misspelled too. It is a method name that callers elsewhere may depend on, so renaming it would be a wider change than this cleanup needs. The other cleanups in this pass are separate: comment fixes in the watermark classes and in the connection-string decryption switch, a duplicate `using`, and a `ChgFoont` rename. None of them affect this file.

Because the variable is local and each method has its own scope, no other code can see the name, and behaviour does not change. The only risk is missing one of the four occurrences, which would fail to compile rather than fail silently. The same output check applies: run a template through either method and the resulting page should be byte-identical to before.